On machines where Windows uses a decimal comma, as Russian regional settings do, some saves fail or store wrong numbers. A service with a fractional price, a result value in the visit parameters table, or gestational-age figures for a visit produce SQL such as "…,1,150,5)". The database then sees an extra column or a split number, and the insert breaks or is corrupted. Numeric values written into these statements need to come out the same whatever the user's locale, so that saving works on every workstation.

Several save methods build INSERT statements by string concatenation and pass them to InstatntReqCDBCE.Execute_Ex. In Услуга_Сохранить the double Price_1 is appended to the string directly. In СБ_дополнительно_Сохранить the floats GestAge1 and GestAge2 are appended the same way. In the parameter-saving loop, DT[i]["Value"] is appended as a raw object. Every one of these goes through the implicit ToString(), which uses the current thread culture. Under a culture whose decimal separator is a comma, 150.5 becomes "150,5". Inside a VALUES list that comma reads as a column separator, so the column count goes wrong or the value lands split across columns.

Parameterised commands would be the cleanest fix. But all the surrounding code, and Execute_Ex itself, works on plain SQL strings, and switching would mean reworking that helper. That is more than this problem needs. The smaller fix is to format each number with CultureInfo.InvariantCulture, which always uses a dot, so I'll add the System.Globalization using. For the DataTable cell I don't know the underlying type: it is probably double or decimal, but it could be null or DBNull. System.Convert.ToString(object, IFormatProvider) covers all of these. It formats IConvertible values with the provider and gives an empty string for null. DBNull probably converts to an empty string too. That would still leave an empty slot in the SQL, the same as today's concatenation produces, so null handling is unchanged and stays out of scope here.

The float values carry a second wrinkle. Invariant formatting fixes the separator but keeps float's own shortest representation, which is fine for these columns. Integer-like values, such as id_Value and the ids, have no separator, so they don't need touching. Date formatting already goes through date2string. Other numeric concatenations elsewhere in the file or project may have the same issue and still need a look.

A test should set CurrentCulture to ru-RU and call Услуга_Сохранить with a price like 150.5. It should then check that the stored price reads back as 150.5 and that the insert succeeds. The same check is needed for GestAge1 and GestAge2 in СБ_дополнительно_Сохранить, and for a fractional Value row in the parameters save. A run under en-US should confirm nothing regresses.